The summary comment on DrawDoubleString says the exponent is drawn in a font "tExpFontScale times smaller". That reads as if the font size is divided by the parameter. Callers could then pick wrong values. The comment should state plainly that the exponent font is tExpFontScale times the base font's size, still raised.

DrawDoubleString draws a value with tDigits decimals and a unit. From 10^tExpOrder upward it switches to mantissa ×10 with a raised exponent. The summary says the exponent font is "tExpFontScale times smaller". That wording suggests dividing the size by tExpFontScale, so a value of 2 would halve it. The intended meaning, which I still need to confirm against the body, is probably that the exponent font size is tFont's size multiplied by tExpFontScale. Under that reading a fraction below 1 shrinks the exponent and a value above 1 would enlarge it.

I am fixing the comment rather than changing the arithmetic. Changing the arithmetic would silently alter the output for every existing caller. Renaming the parameter would touch all call sites for no behavioural gain. The rest of the summary stays as is: the tDigits decimals, the unit, and the threshold at 10^tExpOrder. Nothing executable changes, so there is no behaviour to test. I do want to check that the callers pass scale values consistent with a multiplier, probably fractions below 1.